Several log-style tables in the data layer cannot be written through the LINQ to SQL data context. The table that records, per gym and client, which email type went out and when is one of them, and so are a few similar ones. Inserts and updates against them fail today. They should save and update like any other entity, with rows told apart reliably, without switching to raw SQL.

The mapping for this table defines no member with IsPrimaryKey. LINQ to SQL treats such an entity as read-only: querying works, but create, update and delete operations on submit are refused. The entity also has no identity for the change tracker to use. clientId and emailType are mapped as NVarChar(MAX) and nullable, so nothing stops duplicate or null rows.

I'll use a composite key made of the columns that already identify a send: cdgimnasio, clientId, dateSending and emailType. I considered adding a surrogate identity column, but that means a new column in the table and a new mapped member. NVarChar(MAX) cannot be a key column in SQL Server, so the two string columns become NVarChar(100) NOT NULL with CanBeNull=false. The database schema has to match. The migration probably needs to clean up existing null values and any values longer than 100 characters, remove duplicates, and then add the constraint. That still needs a look. The same treatment goes to the sibling mappings: Fecha/RequestID, cdgimnasio/FechaCreacion/IdentificacionCliente, and cdgimnasio/Concecutivo_cobro.

One edge case: two sends with the same gym, client, type and DateTime value would now collide. A test should insert a row and submit successfully. It should check that a second row differing only in emailType also saves, and that an exact duplicate is rejected.